Deserializing a message whose serialized form has no "destination" or "messageID" entry throws, so the whole message cannot be restored. These two fields can legitimately be absent, for example before a message is sent. Deserialization should succeed and leave such fields unset.

The deserialization constructor calls info.GetValue("destination", ...) and info.GetString("messageID") unconditionally. SerializationInfo throws a SerializationException when a requested name is missing. So a message serialized without a destination or message ID, which probably happens when those fields were null on the writing side, fails to deserialize at all. SerializationInfo has no "try get" method. The simplest reliable check is one pass over the entries to record whether each name is present, then read each field only if it is. I prefer that to wrapping the calls in try/catch, which would hide other failures and read poorly. When a field is absent, MsgDestination or MsgMessageID stays at its default.

Other fields, such as deliveryMode, expiration and priority, are still read unconditionally. The serializer probably always writes them, but that needs a look. The GetObjectData side also needs checking to confirm when these two names are omitted. A test should round-trip a message with no destination and no message ID, expect no exception, and confirm both stay unset. It should also confirm that a message with both fields set still round-trips them.